When the app reads update info, it pushes the ad and update settings into Drivers by passing each field through Convert.ToBoolean or Convert.ToInt16 first. These conversions are redundant and clutter the code. The settings should be assigned directly from the info object, and they should behave exactly as before.

When the update info is read, the block assigns Drivers.OnlyAdMob, Drivers.IntermediateAds and Drivers.ClosingAds by running Info.OnlyAdmobInterstatial, Info.InterMediateAds and Info.ClosingAds through Convert.ToBoolean and Convert.ToInt16. UpdateURL and YoutubeAPI are already assigned directly. If the info fields already carry the right types, the Convert calls are probably just noise. I still need to check that the properties on the info type are declared as bool and short, or as something that converts implicitly to the Drivers property types. Otherwise dropping the calls will either fail to compile or change how values are narrowed.

The same pattern shows up in the other settings-loading code, where info is assigned to Drivers. It also appears in a couple of leftover casts: an object cast before ToString on SearchTag, and Convert.ToInt32 on AppID before values.Put. I am cleaning those up together so the places that load settings stay consistent. For AppID, I need to confirm its declared type still selects the intended Put overload. There is one edge case to keep in mind: Convert.ToInt16 would throw on out-of-range values, and a plain assignment won't. A quick test should load sample update info and assert that the three Drivers values match the source fields.